The neural-net database tests manage their own temporary SQLite file and delete only that single file when they finish. Any extra files SQLite creates next to the database can be left behind in the system temp directory. Each test run should leave nothing behind, handled the same way as our other temp-folder tests.

Right now NeuralNetDatabaseTests implements IDisposable. It builds a file name directly in Path.GetTempPath() with a GUID suffix, and its Dispose calls File.Delete on exactly that file. Anything SQLite writes beside the database, such as a journal or other sidecar file, is never cleaned up. The delete is also tied to one path the class invents itself. The project already has a TempFolderTests base class that probably gives each test instance its own directory in m_sDir and removes it afterwards. I'd rather reuse that than add more file-cleanup code here.

So I'll derive from TempFolderTests, drop m_sFile and the Dispose method, and point the DatabaseConnectionSpec at a net.db file inside m_sDir. The constructor still creates the connection, runs the NeuralNet.sql script and disposes the connection before any test runs. Whether the folder delete can fail while a pooled connection keeps the file open depends on how the base class handles cleanup, which I still need to check. The existing save-then-load test needs no changes and should still pass against the relocated database.